The GuideUi helper that returns the screen position of the inner warehouse is spelled GetInnerhouseScreenPos, which drops "Ware". Its name doesn't match the field it reads or the variable that holds its result. Please give it the correct name so the guide code reads consistently. This is part of a wider typo cleanup in the codebase.

Right now GuideUi has a private method, GetInnerhouseScreenPos, that projects innerWarehousePos.position to screen space through Camera.main.WorldToScreenPoint and zeroes the z component. In state 1, the slide guide, its result goes into a local named innerWarehouseScreenPos and is used as the end point of the Vector3.Lerp that moves slideImage. The method name is the only place where "Warehouse" is shortened. That looks like a typo, not a deliberate abbreviation.

I'm renaming it to GetInnerWarehouseScreenPos. That matches the field, the local variable, and the sibling GetFirstGenerateScreenPos. The method is private, so callers can only live inside this class, and the one call site is the slide-guide case. I'll update that call too. It's still worth a project search in case something reaches it by name through reflection or a string. Behaviour stays exactly the same, so the only check needed is that the project compiles and the slide guide still moves between the same two points.